The golf map-update screen still filters tokens and operation status messages by the old `OperationType.Map` value. Operation types have been renamed across the app so that device and computer map updates are told apart. This screen needs to recognise device map-update tokens under the new naming. Otherwise it will not build against the updated enum, and it could miss its map operations.

This view model uses the map operation type in three places. The constructor uses it to throw an ArgumentException when the config has no map token. The run logic collects map tokens and starts a GetMapUpdateResult-style task for each one. The status handler uses it to ignore messages that are not for this unit or not map operations. Each of these compares against `OperationType.Map`.

The enum is being reworked around explicit names such as `DeviceMapUpdate`, `ComputerMapUpdate`, `SoftwareUpdate` and `PrepareGolf`, and the other screens are being moved to it. The old value is going away, so this file has to change too. Here "map" always means maps on the device, so each check maps to `DeviceMapUpdate`, not `ComputerMapUpdate`. Keeping an alias for the old name would blur the device/computer split the rename exists to make.

Behaviour should stay the same. The constructor still throws without a device map token, and status messages still pass only for this unit's device map operations. A test should check both of those. It should also check that a config holding only computer map tokens is rejected.